Our event interfaces, including the player manager's events (spawn, life change, killstreak, character death, player death, soul spawn, start and back presses, new player), declare their streams as UniRx.IObservable rather than the standard IObservable. This ties every signature to a UniRx-specific observable type. That probably stops the code from compiling, or from working with standard Rx consumers, once UniRx relies on the framework's own observable interface. The events should expose the standard observable type, with the same names, element types and meaning.

Today every property on IPlayerManagerEvents returns UniRx.IObservable of some element type, mostly IPlayerController, plus IPlayerKillstreakAssociation for WhenKillStreakChange and IPlayerSoulAssociation for WhenPlayerSoulSpawn. The same explicit qualification appears in IPlayerEvents, IInputDeviceController, IPlayerStatisticsEvents and in implementers such as CharacterStatue and the feather arrangement mock character. My guess is that the project is moving to a UniRx setup where observables are the standard System.IObservable. If so, the UniRx-qualified name no longer fits and the signatures have to follow.

The fix is to write these as plain IObservable<T> everywhere and not switch to some other UniRx wrapper type. The element types and member names stay exactly as they are. Only the observable interface changes, so subscribers that call Subscribe or UniRx operators should keep working, because UniRx's extension methods target the standard interface. Unrelated UniRx types are left alone. For example, UniRx.Unit stays qualified in the mock's WhenReady and WhenCoinCollected. I still need to check that each touched file has a using directive that makes the unqualified IObservable resolve to System's. Without one, the name may not resolve or may be ambiguous.

The interfaces and their implementers have to change together, because a mismatched return type breaks interface implementation. So every class implementing these interfaces, including the mocks and any concrete player manager, must be switched in the same pass. The real test is a clean compile. Beyond that, the existing manual tests should subscribe to a couple of these streams and still receive events.